The wrapper for the game's `Shooting_神魂不稳` debuff is exposed as `BaseDebuffPublicInPoTrBuStDegeVoInge2`. That name says nothing about which debuff it is, so anyone writing mod code against the `Il2CppGameLevel.RogueShooting` debuffs has to open each file to find the right class. The trailing number also invites mix-ups with the `...Inge1` and `...Inge4` siblings.

The class should carry the same name the game uses. Code that refers to it can then be read and searched directly, and it should behave exactly as it does now.

Right now `BaseDebuffPublicInPoTrBuStDegeVoInge2` derives from `Il2Cpp.BaseDebuff`. Its static constructor does three things in order:
- It stores the native class pointer in `Il2CppClassPointerStore<BaseDebuffPublicInPoTrBuStDegeVoInge2>`, looking it up with `GetIl2CppClass("Assembly-CSharp.dll", "GameLevel.RogueShooting", "Shooting_神魂不稳")`.
- It runs `il2cpp_runtime_class_init`.
- It resolves four method pointers by the tokens 100682969 through 100682972: `get_Point`, `get_BuffType`, `get_Description` and the constructor.

There are two instance constructors. The parameterless one allocates through `il2cpp_object_new` and chains to the pointer constructor, and the pointer constructor just passes to `base(pointer)`. Everything works. The only problem is the C# name. It is unclear and carries no meaning, while the native name `Shooting_神魂不稳` is already written twice in the file: once in the class attribute and once in the lookup string.

I will rename the type to `Shooting_神魂不稳` so the C# name matches the attribute and the lookup string. I considered two lighter options:
- A subclass with the readable name. This does not work well, because `Il2CppClassPointerStore<T>` is keyed by the C# type. A subclass would get its own empty slot, and constructing it would call `il2cpp_object_new` on a pointer nobody set.
- A `using` alias. That only applies per file and gives callers nothing.

So the type itself has to change.

Every place the type name appears in this file has to change together:
- the class declaration
- the static constructor's name
- all six `Il2CppClassPointerStore<...>` generic arguments in the static constructor, plus the one in the parameterless constructor's chained call
- both instance constructor names

If any generic argument keeps the old name, the build fails because the old type no longer exists. That is a useful safeguard, but it means the edit has to be complete.

Some things stay exactly as they are:
- the four method-pointer field names
- the tokens
- the assembly, namespace and class strings passed to `GetIl2CppClass`
- the attribute on the class

Native resolution is therefore unaffected. The tokens are still tied to a single game build, as the existing comment says, and this rename does nothing to change that.

Two edge cases need attention. The identifier contains CJK characters; C# accepts Unicode letters in identifiers, but the file must stay UTF-8 so the characters survive. I also need to confirm that no other type in `Il2CppGameLevel.RogueShooting` already uses the name `Shooting_神魂不稳`.

The same rename is happening in the sibling wrappers:
- `BaseDebuffPublicInPoTrBuStDegeVoInge1` becomes `Shooting_冷冻冬眠`
- `BaseDebuffPublicInPoTrBuStDegeOnInge11` becomes `Shooting_危机四伏`
- `BaseDebuffPublicInPoTrBuStDegeVoInge4` becomes `Shooting_廉价审美`

These should all go in together so the namespace is consistent. I still need to search the rest of the project for callers, type checks or casts that use any of the old names, because each of them breaks and must be updated. Anyone outside the project who used the old name will have to switch as well, since I am deliberately not keeping a compatibility alias.

A test should check four things:
- The renamed type's static constructor leaves a non-zero `Il2CppClassPointerStore<Shooting_神魂不稳>.NativeClassPtr`.
- `new Shooting_神魂不稳()` produces an object whose `Point`, `BuffType` and `Description` read without error through the resolved pointers.
- The pointer constructor wraps an existing native instance.
- Via reflection, every class in the namespace has a C# name equal to the last segment of its attribute's native name. This stops the opaque names from coming back.